Calling DeepCopy on a ResolutionOrderGroup can recurse without end when the group is reachable again through its own orders. That ends in a stack overflow. The copy should complete and reuse the group copy already being built, so that documents with such back-references can be duplicated.

At present DeepCopy builds a new ResolutionOrderGroup, sets ServerId and the other fields, and then, if Orders is not null, calls DeepCopy on each ResolutionOrder and adds the results to copy.Orders. If an order's own DeepCopy leads back to this same group, probably through a parent or group reference, the group starts a brand-new copy every time. Nothing stops that recursion. I want the group to remember the copy it is working on. A re-entrant call should then get that same instance back and not start a fresh one.

I'll keep a private _copyInProgress field. It is set to the copy just before the orders loop and cleared in a finally block, so an exception thrown by an order's DeepCopy does not leave the group stuck returning a stale copy. A re-entrant call receives a partly filled copy, which is acceptable for a back-reference. I prefer this to passing a visited dictionary through every DeepCopy signature, because no other file has to change. The trade-off is that the state is per instance and not thread-safe. When Orders is null the field is never set, so behaviour there stays the same. Tests should cover an order that refers back to its group: the copy must finish, that reference must be the same new group, and a second DeepCopy afterwards must produce a separate new instance.